When an existing bug is opened for editing, the "created by" box can show the wrong user if user ids have gaps, for example after a user is deleted. Saving the edit also overwrites the bug's original creation date with the current time. Both values should be preserved as they are.

In the edit form, the creator combo box is set with SelectedIndex = CreatedById - 1. As the comment says, this only matches when users come back in id order starting at 1 with no gaps. Once user 1 is deleted, id 2 maps to index 1, which is past the end of a one-item list or points at the wrong person. On save, the bug is rebuilt with CreatedDate = DateTime.UtcNow, so every edit rewrites when the bug was created. The save already reads CreatedById from SelectedValue, so the combo box's value member is evidently the user id. Setting SelectedValue = CreatedById selects the matching entry wherever it falls in the list. For the date, I pass BugModel.CreatedDate through, the same way FileName and Id are already carried over.

The status index has the same kind of offset assumption, but I am leaving it alone here. A test should delete user 1 and make user 2 the creator. It should then check that the dialog's SelectedValue is 2 and that the git commit author is that user. It should also check that CreatedDate keeps its fixed seeded value after saving, which means the shared NewBug helper needs a deterministic date.